The signal generator drivers don't agree on what the amplitude unit enum members are called. This driver uses `dbm`, while others use `dBm` or `unDBM`. The library needs one consistent set of `SGAmplitudeUnits` names, with dBm spelled `DBM`, so that every driver builds against the same enum and callers can pick units without guessing the spelling.

This driver only supports dBm. The `AmplitudeUnits` setter throws for any value other than the dBm member. `SetAmplitude` runs the level through `convertAmplitudeUnits`, which returns the amplitude unchanged only when both units are dBm. All three places refer to the member as `dbm`. The other drivers spell it `dbm`, `dBm` or `unDBM`, and they have similar mismatches for µV, mV and the frequency units. The cause is naming drift, not logic. So the fix is to use the shared spelling, `SGAmplitudeUnits.DBM`, everywhere and to touch no behaviour. I could add aliases in the enum, but that would keep the drift alive. Renaming at every use site makes one set of names authoritative. The enum definition itself, and any driver not yet updated, probably still need a look.

The user-facing exception text still says "dbm". That is a message string, not an identifier, so I leave it alone. A test should check three things: assigning `DBM` to `AmplitudeUnits` does not throw, assigning any other unit does throw, and an in-range level set through `SetAmplitude` is accepted without conversion.